The previous/next period buttons on this card go the wrong way: "previous" opens the next period and "next" opens the previous one. Keyboard navigation can also fail to keep the selected row in view. Mouse-wheel scrolling can throw before the scroll viewer is available.

In LoadPrevNextCard, GoPrevPeriod.ID is taken from MyState.NextID and GoNextPeriod.ID from MyState.PrevID, so the two buttons are crossed. The fix is to point each button at the matching ID. I'll leave the button handlers alone; they probably just use whatever ID they hold, which I still need to check. The row-visibility check adds row.Height to the row's screen Y. When the row has no explicit height set, Height is probably NaN, so the comparison with the viewport bottom never passes and the scroll-into-view step is skipped. ActualHeight gives the rendered height in every case.

OnPreviewMouseWheel reads ScrollViewer.VerticalOffset with no guard. If the wheel fires before the template part is found, ScrollViewer is null and the call throws. An early return when it is null is enough; there is nothing to scroll yet. Tests should check that each button carries the correct ID. They should also check that moving down past the viewport scrolls rows with automatic height into view, and that a wheel event with no ScrollViewer does not throw.